The plan grid's delete handling has no test showing that a user without the delete privilege cannot remove a resource. Such a delete must leave the entity unmarked, keep its row in the grid and record no pending change, so a permission regression gets caught.

The test class already covers the PB2 grid: opening a list of resources, raising grid events and checking saves. It does not cover a delete attempted by a user who lacks the right to delete. I am adding a test that pins the contract, not changing the handler. I build one resource, "Anton" in "Montage", and set its m_Privileges.nPrivileges to ~(1 << 1). That clears only bit 1, which I take to be the delete privilege, and keeps every other privilege set. This way the refusal can only come from the missing delete bit, not from some broader lack of rights.

I raise EvtDeleteRowSolroFen on Anton's row and assert three things. bDeleted must still be 0. The grid must still hold exactly one row. PlusLoader_BasisModule.HasChanges on the context must return 0, so nothing gets persisted later. I still need to check that bit 1 really is the delete flag, and whether the handler should also tell the user why nothing happened.